The keyed, auditable mapping for BEAS_POSTCALC_HEADER sits among read-only schema projections. That makes it easy to miss or mistake for another projection. It should live with the other work-order calculation header entities, with unchanged table mapping, audit and permission behaviour.

Today PostCalcHeaderDB, keyed by CalcHeaderId alone with an optional DescriptionId of up to 100 characters, is declared ahead of a read-only projection of BEAS_FTPOS_SCHEMA_HEADER. That projection is marked NotAuditable. A reader scanning that file sees mostly projections and can overlook that this class is a real, auditable table mapping. I'm moving it verbatim next to WorkOrderCalculationHeaderDB and keeping its Table, Auditable, NoPermissionResource, Key, Column and StringLength attributes and its doc comment as they are. Renaming or merging it into another entity would change the EF model, so I'm not doing that.

The destination probably needs the same namespace and the same using directives for the attributes. I still need to check that, or the type's identity and the DbContext registration could shift. I'm also doing the same kind of tidy-up for AdminConfigurationFeature, moving it into the permission features file. A test should confirm the model still maps BEAS_POSTCALC_HEADER with CALC_HEADER_ID as its key, and that the audit and permission-resource scans still find both types.